When a BreakthroughSetting-related message is deserialized and the target object has no list yet for affectAttributeTypes, breakthroughs or stoneAffectAttributes, the repeated elements read from the stream are lost. A fresh list is built and filled, but the object never gets it, so after reading the field is still null. Data from the wire should land on the object whether or not a list was already there. Otherwise configuration such as breakthrough tiers and stone attribute effects silently disappears on the client.

In the read path for these three repeated fields, the code copies the object's current list into a local (affectAttributeTypes, breakthroughs, stoneAffectAttributes). If that local is null it creates a new List, and then appends the decoded elements to the local. When the object already had a list, the local is the same reference, so appending works. When it was null, the new list is only ever held by the local and goes out of scope when the case ends. Every element read for that field is dropped, and obj keeps a null field.

The smallest fix is to store the new list back on obj at the moment it is created, using a chained assignment so obj and the local share one reference. Every later append then lands on the object. I considered assigning obj.field = local after the loop instead. But the read for field 1 of affectAttributeTypes accepts both packed and unpacked forms, and the other two use do/while loops over sub-items. Assigning at creation covers every branch in one place and keeps the existing-list behaviour as it is, since an existing list is still appended to, not replaced. This probably relies on these members being writable fields or setters, which I should confirm on the setting types.

Tests should deserialize into a fresh instance whose lists are null and check that all elements appear in order, for both the packed and unpacked encodings of affectAttributeTypes. A second test should check that a prefilled list is extended, not overwritten. Other repeated fields in this serializer that use the same pattern are worth checking too.